An LSM laser line's linearisation can only be read from the laser module. When a line has a stored calibration file, it is never sent back: the line claims success but writes nothing. So an edited or restored linearisation never reaches the hardware, and after a restart the module keeps whatever it had. The line should take its stored calibration at start-up and write it into the module's linearisation memory, where the module reads it from. A later read from the module should then return the same values, and a write that cannot be done should fail visibly.

Today the module's ReadAndSetLinearisationFromHardware finds the "LaserLinearisation" section by name. It reads 191 outputs for each laser line from that line's AOTF channel block and scales each word to the 0..100 range. The 191 inputs are built inline in that method. Indices 0..99 hold 0.0 to 9.9 in steps of 0.1, and indices 100..190 hold 10 to 100 in steps of 1. The line's SendCalibrationToHardware just returns true, so nothing ever goes the other way. The base module class is also changing: read and write both become abstract, so this module has to provide WriteLinearisationToHardware.

The write has to be the mirror of the read, or a read after a write will not round-trip. I'll go to the same place: search the section by name with the same 0x0E/0x08 request, stepping sectionNr until the name matches. I stop with false on "Err" or on a reply that is not a byte array of at least two bytes. The target address is 0x2A0000 plus the AOTF channel id times 0x010000. I'll write in blocks of at most 32 words and advance the address by 64 bytes per block. Each block sends the section number, the address and a count byte of the word count shifted left by one, followed by the words. The request is the read's command 0x0E, sub 0x27, sent with class 0x19 instead. The project has no existing write to copy, so the doc comment should say plainly that this form is a choice.

The scaling is the read's scaling turned back: Output / 100 * 0x010000, rounded, then clamped to 0..0xFFFF. The clamp matters at the top. An output of exactly 100 gives 0x10000, which does not fit in a UInt16, and out-of-range stored values must not wrap. 191 is not a multiple of 32, so the last block carries 31 words, and Math.Min on both the count and the loop bound handles that.

I'll move the input axis into a static helper, LinearisationInputs. The read then uses the helper instead of its own loop. The line's GenerateStandardCalibrationData can probably use it too for its identity calibration, so every part agrees on the 191 inputs. I'll reject bad input before touching the bus and return false in these cases: the calibration has no MTBRTCalibrationListSimpleInOut, the list is not exactly 191 entries, or the line has no AOTFLaserLine or AOTFChannel. CalibrationList may be null, so it falls back to an empty array before OfType. Any failed send returns false rather than leaving a half-written table quietly reported as done.

On the line side, SendCalibrationToHardware calls the module's write. The line also needs a real CalibrationDirectory from its configuration. It should load the stored file in InitFromHardware and send it in FinishInitialization, because only then has the module joined the line to its AOTF channel. Other module classes derived from the base probably need their own WriteLinearisationToHardware now that it is abstract; I still need to look at which ones exist. The simulated laser module also has to accept the write so a test can run.

The test should configure the simulated module with a "LaserLinearisation" section and a calibration directory. It stores a linearisation of output = input / 2 + 1 on the 191 inputs and starts the server. After start the line must report it is calibrated. Then the test deletes the file, reloads from hardware and then reloads from file. The reread file must hold 31.0 at index 150, where the input is 60. That pins down the address, block layout and scaling together, because a wrong block or a scaling that does not invert cleanly would break the round trip.